The local DataTable in fncGetDataforAssetWarranty is named dtts, which is unclear and doesn't say what it holds. The same odd name shows up in the matching methods of the status and tracking report pages, so the three report pages read inconsistently. The local should get a plain, conventional name, used the same way across all three report pages. The warranty report's behaviour must stay exactly as it is: same query, same grid binding, same alert, same export data.

Right now fncGetDataforAssetWarranty creates an empty DataTable called dtts and stores it in ViewState["rptData"]. It then replaces dtts with the result of clsReports.fncLoadDataforAssetWarrantyReport, passing the location, block, floor, room, department, cubical, employee, brand, category, subcategory and vendor selections plus rdoWarranty.SelectedValue, all trimmed. If the result is non-null and has rows, it binds gvAssetDetails and stores the table in view state. Otherwise it shows the "no Asset in this location for Warranty Report" alert and still binds the grid. Nothing is broken. The name dtts is just unclear, and the status and tracking pages copy it. I'll rename it to dt in all three methods so the pattern reads the same everywhere.

This is a pure rename of a method-local variable, so every use inside the method has to change together: the initial view-state store, the assignment from the report call, the null and row-count check, both DataSource bindings, and the second view-state store. I'm deliberately leaving the argument order alone, since the comment says it must match the report method exactly. I'm also keeping the empty-table reset that makes export refuse when there's no data. A quick check that the project compiles and that no other member named dt exists in these classes should be enough. Beyond that, a manual run of each report covering a result with rows, an empty result, and export should show behaviour unchanged.